The controller no longer matches the view it drives. It uses names for the search box, the chart panel, the capture size and the panel resized to force a layout pass that the view probably does not expose anymore, so the library fails to build. Level search, copy-chart-to-clipboard and the layout refresh should work against the view's real controls. The clipboard image should be exactly the size of the chart.

This controller reaches into the view in several places. The level search parses _view.SearchInput.Text. The clipboard copy checks _view.ChartPanel.Visible and sizes its bitmap from _view.ImageWidth and _view.ImageHeight. The relayout trick shrinks _view.DisplayPanel.Width by one pixel, calls DoEvents, and restores the width unless it returns first. The view's members now use other names, and the sibling controllers are moving to them as well, for example TextBoxScaleX, PanelActiveSignal, VertScaleLeft and ChartCtrl. So these references are probably stale and need to follow. The search value comes from TextBoxLevel. The visibility check, the one-pixel shrink and the matching restore all target ChartCtrl.

For the capture size I could add width and height properties to the view, but the thing being captured is the chart itself. Taking ChartCtrl.Width and ChartCtrl.Height directly keeps the bitmap and the CopyFromScreen size in step with the control. The capture origin stays at _view.PointToScreen(new Point(0, 0)), which is the view's top-left corner. Whether ChartCtrl actually sits there still needs a look. The comment above the capture still mentions ImageWidth by ImageHeight and should describe the chart's size instead.

A few edge cases matter. A parse failure in the search still shows the error and returns, so 0 is never searched for. A hidden ChartCtrl still skips the copy. The shrink and the restore must hit the same control, or the width would drift by a pixel on every call. Tests should check that search reads the TextBoxLevel value, that the clipboard bitmap matches ChartCtrl's dimensions, that nothing is copied when the chart is hidden, and that ChartCtrl's width is unchanged after the relayout.